In the `men` script, the SpriteRenderer field is called `color`, so the tint code reads `color.color`. That is confusing to read and maintain. The field should have a name that says it holds the sprite renderer, and the pulsing tint should behave exactly as it does now.

The script caches its SpriteRenderer in a private field named `color` during Start. In Update it sets `color.color = new Color(rr, 1, 1, 1)` on both the fading-down branch and the fading-up branch. Because the field name matches the property it sets, a reader can mistake the component for a Color value. I'm renaming the field to `spriteRenderer`, which says what it holds. This matches the pass in PlayerSS, where the `AudioClip` and `AudioSource` fields become camelCase so they no longer look like their types.

This is a pure rename of a private field, so nothing outside the class can reference it. The edit covers only the declaration, the GetComponent assignment in Start and the two color assignments in Update. I'm not touching other oddities. The integer division in Start gives `rr` a whole-number value from 0 to 4, and the frame-rate-dependent 0.003 step stays as it is. Both still need their own follow-up. The check is simply that the script compiles and the sprite's red channel still pulses between 0 and 1 as before.